Several sound identifiers don't match the audio files they play, which makes the sound table hard to read and easy to get wrong. The slot that loads alt_death.wav is called "cat hit", the wizard_deact.wav slot has a longer spelled-out name than its file, the fenviriaintro.wav slot is spelled differently from the file, and the count member uses an old prefixed lowercase style. The enum members should follow the asset names and the usual naming style, so that code picking a sound plainly shows which file it gets. Every sound should still load and play exactly as it does now.

Right now the loader builds m_sounds as a fixed array of 23 entries and fills each slot by casting an MPSSounds member to an index. It then sizes m_soundPlayers by MPSSounds.numMPSSounds and calls CreatePlayer on every index below that count. Several member names don't match what they load. CatHit points at alt_death.wav, WizardDeactivate at wizard_deact.wav, and FenviRiaIntro at fenviriaintro.wav. The count member is the only one with a lowercase prefixed name. Someone reading a call site can't tell which file a name refers to, and that is the whole complaint.

I'll rename the members at the enum itself. CatHit becomes AltDeath, WizardDeactivate becomes WizardDeact, FenviRiaIntro becomes FenreTro, and numMPSSounds becomes NumSounds. Then I'll update this loader, including the comment about the minimum size. I won't keep the old names as aliases, because that would leave two names for each slot and keep the confusion alive. Since these are only renames, the underlying integer values should stay the same. The file paths and array sizes in this code don't change.

Other files need the same update: the enum definition and every place that plays a sound by one of the old names. The compiler will catch any I miss. The literal 23 still has to be at least NumSounds, and every index below the count still needs a Sound, or CreatePlayer runs on a null entry. A reorder during the rename could break that, so I'll keep the member order as it is. A useful test would walk every index from 0 to NumSounds minus one, assert that the slot is loaded, and check that each renamed member still loads its expected file. In particular, AltDeath should load alt_death.wav and FenreTro should load fenviriaintro.wav.